The chapter select screen no longer always opens on The Cave. It now opens on the last chapter played. The test helpers that reach the Cave level blindly tap the Chapter4 texture, so they break or land on the wrong chapter. They should reliably bring The Cave into view first, then open it.

Right now the play helper taps the Play button and then immediately taps "texture Chapter4". That only worked because MenuScreenChapterSel forced chapterSelWS.sel to 3. With the menu now deriving sel from scrollX and drawing the neighbouring windows too, Chapter4 may be off to the side or not in the middle, so a single tap is unreliable. A score test in another class repeats the same pattern, and a menu test now expects THE VILLAGE and then THE CEMETERY after one right tap. So I want one shared public helper that every caller uses.

The helper taps the right-hand window at 1088,353 until the screen reports Chapter4 at 640,350, and then taps it. I'm capping the loop at three attempts rather than looping until it appears. If the layout changes, a test should fail on the Chapter4 tap instead of hanging. The existing assertion that 41_Cave gets loaded still pins the result.